In the comparison tab, current-state output files are named without regard to which kind of calculation produced them. The output for a Legge 90 current-state ("stato di fatto") calculation therefore can't be told apart from other calculation kinds in the same temp folder, and the name can't be reproduced reliably. The certification output set up here, and the XML copy made for the current state, should be tied explicitly to the Legge 90 current-state calculation. That way the files written, cleared and copied are the intended ones.

Right now ctrTabConfronta builds an Archivi.clCertificazione_OUTPUT from the temp folder, the selected GUID, several boolean flags, QuestoEilCalcolo_ScenarioMIGLIORATO and pGUID_SCENARIO_2013. It then calls CancellaXML to clear old output. Later, for the current state, it copies the XML named by RecuperaNomeXML with the scenario GUID onto the name built with an empty GUID, overwriting it. Neither call says what kind of calculation the output belongs to. The output naming probably needs to tell calculation kinds apart, and this caller has to state which one it means.

I'll pass Archivi.ClGlobal.E_COSA_CALCOLO.Legge90_STATO_DI_FATTO as a new last argument to the constructor. I'll pass the same value to both RecuperaNomeXML calls in the File.Copy. Guessing the calculation kind from the existing booleans would be fragile. Those flags already do other work, and adding meaning to them would blur it. An explicit enum value makes the intent readable at the call site. The source and target of the copy must get the same value. If they don't, the copy reads one naming scheme and writes another, and later readers that look for the GUID-less current-state file would miss it. The second copy, from the FileXML_RELCALCOLO report to its SDF_ key, is independent of the enum and stays as it is.

The constructor and RecuperaNomeXML signatures in Archivi have to accept the new parameter. Every other caller then needs a look so it passes a value that matches its own context. A test should pin down three things for the Legge90_STATO_DI_FATTO value: the name CancellaXML clears, the name the output is written under, and the source name used by the copy are all the same. The copy target, built with an empty scenario GUID, should be the name later readers of the current-state XML expect.